In the watchdog code that unpins auto groups, the local variable holding a group's current "fixed" member is named `now`. That reads like a timestamp and misleads anyone reading or changing the unpin logic. It should get a name that says what it holds, and behaviour and log output must stay the same.

For each auto group, the loop reads `entry["fixed"]` and skips the group when that value is empty. Otherwise it sends a DELETE to the controller's `/proxies/<group>` endpoint with a 2000 ms timeout, and on success it logs that the group was unpinned from that value. The variable is called `now`, so a reader can mistake it for a time or a current-state snapshot, when it is really the member the group is pinned to. I am renaming it `fixedChoice` to match the key it comes from. I am not adding a comment, because a comment would not fix the name at the places it is used.

This is a rename only. The empty check, the URL, the timeout and the log text ("[watchdog] auto group ... unpinned from ...") stay the same, and the `string.IsNullOrEmpty` check and the log line both take the new name. It belongs with similar renames elsewhere, such as `nm`/`pp` becoming `processName`/`processPath` and `hostId` becoming `connectionId`. No new test is needed. Existing coverage of the unpin path should keep passing with an identical log line.